A sub-agent user can enter a fixed total price for a booking that spans more than one room, but no test checks how the agent fee is recorded in that case. We want the full difference between the entered total and the net total recorded as one fee, not split or multiplied per room, and kept under test.

The existing tests in this class exercise single-room cases and check values like `SubAgentFee` and `PriceFrom` on a hotel. Nothing pins what `HotelAgentFeeBL.AddAgentfeeInGuestlist` does for a SAC user with the fixed mode "F" when several rooms are involved. That is where a per-room split or multiplication could creep in. I'm not changing the business logic here. I want a test that fixes the expected result so any later change to that logic has to keep it. How the method reads the session state still needs a look, but it probably uses the stored `Hotel_RoomDetail_Result` and `Hotel_Search_RQ`.

The test starts a SAC request. It seeds the session with two entries in `RoomList` and two in the search request's `RoomDetail`, with `Selected_NetTotal` set to 440. It then passes 500 with "F". I expect `Selected_SubAgentFee` to be 60, which is the whole 500 − 440 gap and not 30 or 120. I also expect `Selected_NetTotal` to come back as 500. Using two rooms on both session objects keeps the room count consistent whichever list the method relies on.